The file-size formatting that fills File_Size_Display appears in four places in this service, and it is hard to read. The byte count sits in a variable named `a`, the zero check goes through an unneeded `Convert.ToDecimal(0)`, and the KB division has extra parentheses and a `(Decimal)` cast. Please tidy these blocks so they read clearly: give the value a meaningful name and drop the noise. The displayed strings ("- -", "1KB", the GB/MB/KB values) must stay exactly as they are today, because users see them in file listings.

Each of the four listing routines builds a file item the same way. It copies `FIM.File_Size` into a `Decimal` named `a`. Folders get "- -". A value strictly between 0 and 1024 gets "1KB". Anything else goes through a nested conditional: above 1024³ it shows GB rounded to two places, above 1024² it shows MB rounded to two places, and otherwise it shows KB rounded to a whole number. The logic is fine. What makes it hard to follow is the name `a` and some redundant conversions.

I rename `a` to `size` in all four blocks, and I make the literals plain. Comparing a `decimal` with the int literal `0` converts the literal implicitly, so `Convert.ToDecimal(0)` adds nothing. The same holds for dividing by `1024`: decimal divided by int is decimal division, so the `(Decimal)` cast and the extra parentheses around `a / (Decimal)1024` can go. `Math.Round` still gets a decimal and uses the same overload, so rounding stays the same. The divisors `1024 * 1024` and `1024 * 1024 * 1024` are int constant expressions that fit in an int. Before and after, they are promoted to decimal when compared with or divided into `size`.

The repetition suggests pulling this into one shared formatting helper, and that would be the better long-term shape. I am not doing it here. The task is a readability pass with output kept exactly the same, and editing each copy in place keeps every block reviewable next to its old form. Two of the blocks also sit at a deeper indent inside different surrounding code, and I don't want to touch their context. Consolidating can come as its own change once these read cleanly.

Every branch must give the same result as before, and the comparisons keep their exact form. A size of 0 on a non-folder fails `size > 0`, falls to the else branch and renders "0KB", same as now. Exactly 1024 is not `< 1024`, so it reaches the KB branch and shows "1KB". Exactly 1024² is not `> 1024 * 1024`, so it shows "1024KB". Exactly 1024³ likewise shows in MB. All of these stay the same because I change no operator or bound. The folder check still runs first, so a folder never reaches the arithmetic.

No other code needs to change. `size` is local to each block and, as far as I can tell, doesn't clash with anything else in those scopes. Still, I'll check that none of the four methods already declares a local or parameter named `size`, since that would break the build. `File_Size`, `File_Size_Display` and the surrounding assignments such as `Last_Alter_Time`, `Disk_Type` and `IsChecked` stay as they are.

A test should fix the display string for a set of byte counts and run them through each path that builds these items. The set: a folder, 0, 1, 1023, 1024, 1536, 1024² and one byte past it, 1024³ and one byte past it, and a multi-gigabyte value. It should assert the exact text, including the two-decimal rounding in MB and GB and the whole-number KB rounding. That way any later move to a shared helper can be checked against the same expected outputs.